When the in-zone filter remaps its selected zones, some mapped zones end up unselected. This happens when one selected zone maps onto another zone that is also selected. Every zone in the original selection should end up with its mapped counterpart selected, so the filter matches the intended zones.

Today the method snapshots `Model.InZoneFilter.InZoneById.Selected` with ToList. For each zone it then deselects that zone's facet in `InZoneById.AllFacets` and selects the facet for `InZoneFilter.MapZones(zone)`, both in the same pass. The two steps interleave, so an earlier iteration can select a mapped facet that a later iteration then deselects because that facet is also an original zone. For example, if A maps to B and both A and B are selected, handling A selects B and handling B clears it again. The final selection then depends on the order of iteration.

I split the work into two passes over the same snapshot. The first pass deselects every original zone. The second pass selects every mapped zone. That way no deselect can undo a select. The snapshot still matters, because toggling facets changes `Selected` while the passes run. I assume the `(int)zone - 1` facet indexing stays valid. A test should select two zones where one maps onto the other, run the remap, and check that the mapped set is exactly what is selected afterwards.